Two problems in the dockable page. First, pressing Enter in the forgot-password code box, the confirm-new-password box, the login password box or the register password box fires the submit handler every time, even while a request from an earlier press is still running. Holding or double-tapping Enter can therefore send duplicate verify, reset, login or register requests. Enter should do nothing while its button is unavailable. Second, when more families load into the grid, cards appear even for families outside the categories picked in the submenu. The grid should keep honouring the active category filter.

Each of the four KeyDown handlers (TxtForgotCode, TxtForgotConfirmPassword, TxtLoginPassword, TxtRegisterPassword) checks only for Key.Enter and then calls the matching click handler. The buttons are probably disabled while their requests run, which blocks repeat mouse clicks. The keyboard path skips that state entirely. The smallest fix is to require the matching button's IsEnabled (BtnVerifyForgotCode, BtnSubmitNewPassword, BtnSubmitLogin, BtnSubmitRegister) alongside the Enter check. That reuses the busy state the UI already keeps, so I don't need a separate in-flight flag. It also covers any other reason the button is disabled. I still need to confirm that each click handler really sets IsEnabled to false before it awaits. Otherwise the guard does nothing.

In the load-more path, the new families are appended straight to FamiliesGridContainer so existing cards stay where they are. But every family in distinctNewFamilies gets a card, whatever _selectedCategories holds. Re-rendering the whole filtered list would fix it but would throw away that benefit. Instead I skip a family when _selectedCategories is non-empty and neither its non-empty Category nor its non-empty Subcategory is in the set. The family is still cached, so a later filter change can show it. An empty selection means no filter, so every card is added. This condition probably needs to match whatever predicate the full filtered render uses. I'll check, and consider sharing it if they differ.

Tests should cover these cases. Enter does nothing while each button is disabled and submits normally when it is enabled. Loading more with a category selected adds cards only for families that match by Category or Subcategory, and adds all of them when nothing is selected. A family with empty Category and Subcategory gets no card while a filter is active.